The bubble-tip view class in the BririBex namespace prefixes its methods with "Prog_" (Prog_ShowUI, Prog_ShowTip, Prog_ShowBreakTip, Prog_HideBreakTip, plus private cache helpers). The prefix carries no meaning, clutters every call site and differs from ordinary C# naming. Other mediators and views across the project are dropping the same prefix. This class should follow, so that its public API reads ShowUI, ShowTip, ShowBreakTip and HideBreakTip, and the private helpers are named to match. Behaviour must stay exactly the same. The class should also stay consistent with the mediator that drives it.

This view class holds two dictionaries keyed by seat, cacheTip and cacheBreakTip. ShowTip and ShowBreakTip instantiate a tip prefab chosen by message.Direction and parent it under message.ParentNote. They then store it through a private helper, and an existing entry for that seat is overwritten. HideBreakTip comes in two overloads: one walks every cached break tip, the other acts on a single seat. Its guard is both ContainsKey and a non-null check. All of these carry the "Prog_" prefix, and that prefix is the only thing I am addressing.

The mediator that drives this view is already moving to the bare names. It calls ShowUI on SHOW, Show and Show(false) on LOAD, and Hide and Destroy on HIDE and DESTROY. So the view's public methods must be renamed in step, or the project won't compile. I'm renaming in place, not adding forwarding wrappers or keeping the old names as obsolete aliases. The old names had no value, and wrappers would keep the noise alive. The private helpers, AddCache and AddBreakCache, get the same treatment so the class reads uniformly. Their call sites inside ShowTip and ShowBreakTip change with them.

The HideBreakTip overload pair must keep both signatures, the parameterless one and the one taking an int seat. Renaming only one would split the overload set, so both are renamed together. Bodies stay untouched, including the IsConnectionOk early return in ShowBreakTip and the overwrite behaviour in the cache helpers. Callers elsewhere will probably need a look: anything that calls the break-tip methods, and any reflection or string-based lookup of these names. A compile error will catch the first, but not the second. Show, Hide and Destroy are probably declared on a shared base view. If so, their rename belongs with that base class, not here.

Since nothing functional changes, a test only needs to confirm the new names. ShowTip should place a tip under ParentNote and cache it by seat. ShowBreakTip should do nothing when the connection is not OK. HideBreakTip(seat) should ignore unknown seats and null entries, and the parameterless HideBreakTip should hide every cached break tip.